The remote and connect test classes both snapshot the setup tab pages when they are constructed and show those same pages again on teardown. A recorder's user rights hide setup pages when it becomes active, so if an earlier test leaves pages hidden, the snapshot is already short and teardown restores the wrong set. The remote tests also rely on two workarounds. They pump engine replies by hand during cleanup. They connect to and disconnect from the Lobby recorder first, only so that the Parking connection loads its setup pages and user profile. Teardown should bring back every setup page no matter what earlier tests did, and the Parking scenario should be a plain connection.

Today MainWindowRemoteTests and MainWindowConnectTests each grab tabControlSetup in their constructor and copy its TabPages into a shown array. Dispose then calls ShowTabPage for each of those pages. The weakness is timing. The snapshot reflects whatever state the shared MainWindow is in when the class is built. Because MainWindow.Shared lives across tests, any test that let a recorder's rights hide pages without restoring them poisons every later snapshot. The code is also duplicated, with two spellings of the same LINQ cast.

I want one place that knows what "all setup pages shown" means, and I want it on the shared window harness. Both test classes would then call window.ShowSetupPages() (w.ShowSetupPages() in the connect tests) at the end of Dispose. The setup and shown fields and the constructor code that fills them go away. Keeping a per-class snapshot and merely sharing the restore loop would still tie correctness to construction order, so I reject that.

The remote Dispose also calls CPPWrapper.I3Wrapper.ParameterFromCSharp with CS_NONE twice. The comment says this is so the engine's replies to the disconnects, and to pages a remaining recorder's activation loads, are handled before the pages are shown again. That ordering concern belongs with the act of showing the pages, so I want the new helper to take care of it rather than leave a magic count of two in one test class. The connect tests never pumped, which suggests they just got lucky. I still need to check that the helper really does drain those replies, or the restore can race the engine.

ParkingActive connects LOBBY, waits for one connected server, disconnects all, waits for zero, and only then connects PARKING. The doc comment explains this is needed because a first connection after start does not load the next active recorder's setup pages or the user profile. I want ParkingActive to connect PARKING directly and still see its setup pages and profile loaded. That depends on the window loading them on a first connection, and I have to confirm that holds before relying on it. If it does not, the Lobby round-trip cannot simply go. I'll reword the summary to describe the state the method produces: Parking connected and active, with pages and profile loaded.

A test should pin down that after Dispose every setup page is visible, even when a prior test left some hidden. The remote tests should also pass with Parking as the first and only connection. The waits on activeServer and on connectingProgressForm.IsShow stay as they are, and the existing assertions on Parking's pages catch it if the first connection fails to load them.